The 14-cell track grid width is hard-coded as the literal 14 in many places, including the 2x2 block start calculation in Block3dModelsControl. The width should come from one shared definition, so the grid size can be read and changed in a single place without missed spots.

GetBlockStart2x2 works out the top-left cell of a 2x2 block from its rotation, its block name and the cell number. When the block lies a row above the clicked cell, the code subtracts 14, one full row of the row-major grid. In the two-apart case it also subtracts 1 more to move a column left. The 14 here is the grid width. The same number appears as a bare literal in the track checker, the map preview, player progression and the track manager. If these copies ever disagree, the 2x2 pieces get placed or cleared on the wrong cells.

I replace each row-stride 14 with the shared Constants.GRIDSIZEMAX and make no other change. Since that constant is 14, behaviour stays the same. The -1 column step and the plain cell offsets are not grid width, so I leave them alone. To test this, a fixed cell number for each rotation and block-name pair should give the same start cell as the old code, for example the cell number minus 15 in the two-apart case.